When two lineup updates are sent close together, the first one's success handling applies the wrong lineup. Sending a request fills shared temporary lists of first-team and bench pets, and a second send overwrites them before the first response arrives. The first success then works from the second request's data. Today the code only carries a comment asking callers to keep one request in flight, and nothing enforces it. Each response, with or without the public callbacks, should apply exactly the lineup that its own request carried. Requests must stay free to overlap.

Both send paths, the one that fires the public delegates and the one "without callback", first call SetLineupInfoToList(lineupInfo_). That call fills the member lists tempFirstPetIds and tempBenchPetIds. They then hand OnLineupUpdateSuccessed or OnLineupUpdateSuccessedWithoutCallback straight to ServiceRequestAction.requestServer. The success handlers probably read those member lists when they apply the result. So a second send before the first reply replaces the lists, and the first reply applies the second lineup. The existing comment admits this but only asks callers to serialize, which nobody enforces.

I'd rather not add an in-flight flag or a queue. That changes caller-visible behaviour: calls would be rejected or delayed, and the lockRequest option already decides whether the UI blocks. Rewriting the success handlers to take their data as parameters would touch more code than needed. The lighter fix is to snapshot both lists right after SetLineupInfoToList, as new lists, so later sends can't mutate them. The success handler becomes a lambda that puts the snapshot back into the members and then calls the unchanged handler. Restoring also needs fresh copies, so a handler that edits the member lists can't corrupt a captured snapshot. The fail, timeout and give-up handlers keep their current wiring. I still need to check whether they or the clear-temp-data path read the temp lists.

One thing to note: after the first reply restores its snapshot, the members hold the first request's data until the second reply restores its own. Any code that reads them in between sees older data. A test should send two different lineups back to back, then complete the first response before the second. It should assert that the first success applies the first lineup and the second success applies the second, on both send paths.